In the enemy dissolve routines, a local variable called `shaderName` actually holds a Resources path to a Material asset, not a shader name. This misleads readers into thinking a shader is being looked up. The variable should be named for what it really holds, with behaviour unchanged.

Two methods in `EnemyVariation` build a string with `"DorteVan/Materials/..."` and pass it to `Resources.Load`, then cast the result `as Material`. The first picks between `DissolveForBlockerCorrupt` and `DissolveForBlocker` based on `isCorrupt`. The second uses `FadeInDissolver`. In both, the local is named `shaderName`. That name is wrong on two counts: the value is a path, and it points to a material asset under a Materials folder. Someone might reasonably try `Shader.Find` with it or expect a shader-name format. I'll rename both locals to `materialPath`, which matches the `Material` cast and the folder layout.

This is a pure rename of method-local variables. The string values, the `Resources.Load` calls and the casts all stay the same. Nothing outside these methods can reference the locals, so no other code needs updating. There is no behaviour to test beyond the existing dissolve effects still loading their materials. I'm leaving the misspelled `disolveMaterial` alone to keep this change narrow.